The scene controller has some clumsy statements. Setting the fire car's position and rotation walks through a pointless component-to-GameObject-to-transform chain. The camera's eulerAngles assignment ends in a stray double semicolon. The rescued-value call wraps its argument in extra parentheses. I want these lines tidied so they read cleanly, without changing any gameplay behaviour: same car placement, same camera setup, same rescued value shown.

When a level starts, SceneController moves the car to currentLevelsMeta.fireCarPOs. It reaches the car's Transform through ref_carController.transform.gameObject.transform. In Unity a component's transform is already the owning GameObject's Transform, so going back to gameObject and then to transform again gives the same object. I'll use ref_carController.transform directly for both position and rotation. In loadInitialScene, the firstCam eulerAngles line has an empty statement after its semicolon, which I'll drop. The call to uiController.setRescuedVal has a redundant pair of parentheses around System.Convert.ToInt16(rescued). Removing them leaves the rounding behaviour exactly as the comment describes.

I'm not rewriting the Singleton lookup into a cached local or changing the rounding logic. The goal is readability with identical semantics, and larger refactors would widen the risk. The same transform.gameObject pattern appears in HoseController's emitter loop, where emiiters[i].gameObject is the direct equivalent, so I'll tidy that too for consistency. No test should see any difference. A quick play-through should still show the car at the level's start marker, the camera at firstcamTransform, and the rescued percentage rounding as it did before.